Some comments in this button control are written in English, while the rest of the codebase's commentary is being brought into French. There are three: the font-selection note, the bitmap-release note after painting, and the mouse-up note. Readers should get consistent French comments throughout. No behaviour should change.

This file is a custom-drawn button in the MiscCtrl namespace, and it still has three English comments. One sits before the text font is chosen. It says the hover and press fonts follow the same rule as the text colours further down, and that they fall back to Font. The code matches that: TextFont starts as this.Font and switches to OverTextFont only when the control is enabled, the mouse is over it, and the font is set. The second comment comes after drawing. It says the per-paint bitmaps are freed, which is the OpacityImage and DrawingImage disposal. The third is in OnMouseUp, where releasing over the client rectangle brings back the Over state.

I'll rewrite each in French and keep its meaning exactly, so the notes still match the conditions they describe. No code changes. Other files in the library are getting the same treatment. Some nearby comments, such as "Determination des tailles du texte", are already French. Since nothing compiled changes, there is no behaviour to test. A build plus a quick read for accents and encoding is enough.